The enemy and protagonist animation code no longer compiles on the current Unity API. It reaches the Animation component through the old `.animation` shortcut property, which has been removed. The Banshee's state animations should play as before, with no compile errors.

In each enemy state, BansheeAIBehaviour calls GetComponent<Animation>() and then chains `.animation.CrossFade(...)` with "idle_statico" or "idle_urlo". That chain gets the Animation component and then asks it for its own `animation` property. Newer Unity removes that shortcut, so the expression no longer resolves and the script stops building. The fix is to call CrossFade directly on the component GetComponent already returns. The clip names and the state-to-clip mapping stay the same, so behaviour should be unchanged.

The same pattern appears in ProtagonistState, EyeCameraAIBehaviour and SkeletonAIBehaviour, including a Stop() call made through `.animation`, so they need the same fix or the project still won't build. I could cache the Animation component in a field. I'm keeping the per-call GetComponent because it matches the existing style and keeps the change mechanical. To check it, confirm the project compiles and each state still crossfades to its expected clip.